The SiXml reader loses messages when the terminal's link splits a frame across two reads. If the first read holds only part of a frame, whether the body or even the two length bytes, the reader throws away everything buffered and returns nothing. The notification or response is lost, not joined with the bytes that follow. Partial frames should be completed from the stream and parsed as one message. A payload that contains no '<' should also give no message instead of crashing the reader. A read that times out midway should not leave the reader stuck on a broken half frame.

Right now `Read` pulls from the stream only when `_dataLen` is zero, then looks for `PROTOCOL_HEADER` anywhere in `_buffer`. It rebuilds the big-endian length from the two bytes after the header and computes where the frame ends. Two checks drop everything buffered when bytes are missing. One fires when the two length bytes are not yet in `_dataLen`. The other fires when `start` runs past `_dataLen`. So a frame that arrives in two chunks is always discarded, which is exactly what a TCP or serial link can do to us. There is also a path where no header is found and we return null without clearing `_dataLen`. Probably the leftover bytes then sit there, and later calls never read the stream again.

The code suggests one fix: keep the partial bytes, return null, and join them on the next call. That collides with the rule that the stream is read only when nothing is buffered, and the caller would have to keep polling. I would rather complete the frame inside the same call. A small helper can keep reading into `_buffer` after `_dataLen` until a required count is reached. It grows `_buffer` with `Array.Resize` when a frame is larger than the buffer, which the old code could never handle. I call it in two places: once to get the two length bytes, and once to get the full frame up to `start`. Leftover bytes holding a complete frame still never touch the stream.

Failure has to leave the reader clean. If a fill read returns zero or less, I clear `_dataLen` and return null. If `stream.Read` throws, for example on a read timeout, I clear `_dataLen` and rethrow. That way the next call does not wait again on the same half frame. The header check also gets tighter. `SearchBytes` scans the whole `_buffer`, so stale bytes past `_dataLen` can match. A match that is not found, or whose header ends past `_dataLen`, now resets the buffer and returns null. It no longer leaves bytes behind or reads garbage as a length. A zero length still discards the buffer as before.

There is a separate crash further down. The loop that strips leading characters before '<' indexes `data[0]` with no length check. A body without a '<' drops characters until the string is empty and then throws. I bound the loop on `data.Length` and return null for an empty result, so bad payloads are dropped like the other broken cases.

For a test, I want a stream stub that hands out preset chunks, one per `Read`, and returns 0 once they run out. I build a real Notification frame, split it after 20 bytes, and check that `SiXmlWriter.Read` returns a `SiXmlNotification`. That proves the two reads are joined. Further cases worth adding: a split inside the length bytes, and a stream that ends mid-frame, which should give null.